The visibility handlers in the launch-options and appearance settings decide which extra inputs to show by comparing combo box indexes against bare numbers like 1, 2 and 3. If the mode lists are reordered, the wrong inputs appear. The checks should read in terms of the named modes.

Today the handler in MainWindow shows GameDimensions only when GameWindowModeInput.SelectedIndex equals 1. It shows CustomGameMemoryInput only when GameMemoryModeInput.SelectedIndex equals 2. Comments explain that these mean custom window size and GameMemoryMode.Custom. The appearance handler works the same way for title text (2), title folder (3), the local home picker (2) and the online home box (3). The numbers are kept in step with the enums only by those comments. A comment already says this must match the check in SaveLaunchOptionsClicked, which is probably another copy of the same numeric assumption.

I'll cast SelectedIndex to GameWindowMode, GameMemoryMode, LauncherTitleMode and LauncherHomeMode and compare against named members. This still depends on the combo items being in enum order. It does keep the meaning in one place, but a reordered enum still shows the wrong input without any error. The null guards for controls that don't exist yet during XAML initialisation must stay as they are. The comments that explain the indexes are now redundant. SaveLaunchOptionsClicked still needs a look for the same kind of magic numbers. A test should pin down that choosing each custom, text, folder, local or online entry shows exactly its matching input.